The Dane script and several neighbouring scripts are hard to read because nearly every member access is wrapped in casts that do nothing: `((Component)this).transform`, `((Object)this).name`, `((Transform)obrazek)`, `(Vector3)new Vector2(...)`, `UnityEngine.GameObject`, and `((Dane)GetComponent(typeof(Dane)))` used to reach the script's own methods. Following the health-bar, death and target-search logic through this noise makes edits risky. The scripts should be rewritten in plain, idiomatic Unity C# with exactly the same runtime behaviour: same health bar, same death handling for units and buildings, same search radius and random offset.

Dane manages a unit's or building's health. Start records maksymalneZdrowie and shows the status bar at once for names starting with "1". A coroutine keeps the bar image over the object, another method scales and recolours the bar from zdrowie / maksymalneZdrowie, Szukaj widens the PoszukujWroga collider while a stationary unit waits on a neutral target, and ZniszczJednostka / ZniszczBudynek free queue slots, leave a corpse or update owned buildings, then destroy the object. The logic is sound. It is just buried under casts to Component, Object and Transform on things that already are those types, so every line reads as a puzzle.

None of those casts change meaning. Inside a MonoBehaviour, `this.transform`, `tag`, `name`, `gameObject` and `GetComponent` are all inherited members. `ai.cel` and `ai.znajdzCel.cel` are Transforms, so `.tag` and `.gameObject` work on them directly. `obrazek` has `sizeDelta`, so it is probably a RectTransform, which already is a Transform, and `localScale` and `position` need no cast. `transform.Find(...)` returns a Transform, which exposes GetComponent without going through Component. `UnityEngine.GameObject` is the same type as the `GameObject` the file already uses unqualified for `trupek`. I am stripping all of these and keeping the casts that still matter: the casts on `GetComponent(typeof(...))` results, and `(GameObject)` on `Object.Instantiate`.

Two rewrites need a closer look. `(Vector3)new Vector2(a, b)` becomes `new Vector3(a, b)`. The two-argument Vector3 constructor sets z to 0, which is what the conversion from Vector2 gave. The int results of `Random.Range(-1, 1)` widen to float as before, so each offset is still -1 or 0. In Start, `((Dane)GetComponent(typeof(Dane))).PokazStatus(...)` becomes a direct `PokazStatus(...)`. That is only the same call if the object carries a single Dane. There is probably only one, but I will check the prefabs, because with two Dane components GetComponent could return the other one. Since PokazStatus is virtual, calling it on `this` still reaches any override.

I am not changing the logic even where it invites questions. `name.Substring` on the first and third characters stays. So do the "1"/"0" tag checks, the 90-frame wait, and the radius doubling and restoring. This pass is only about readability, and mixing in behaviour changes would make it hard to review. Unqualified `tag` and `name` bind to the inherited members only if Dane declares no field or property with those names. I still need to confirm that, and also check ZniszczJednostka and ZniszczBudynek for locals called `transform` or `tag`.

The same noise sits in the sibling scripts, so I am applying the same cleanup there. Dostrzezony, DalekiZasieg, the projectile scripts, Siatka, Ulepszenia and AI get the same treatment. `(cel ? true : false)` becomes a plain Unity bool check, the `(Vector3)` casts on `mapka.Odswiez(...)` go if that already returns a Vector3, and `Vector2.Distance` takes Vector3 arguments through the implicit conversion that drops z, as before. In Budynek the `(int)` cast before `stan[4]` also goes. That only keeps the same result if `stan` is an int array, which I still need to check. If it holds floats, dropping the cast would stop truncation or fail to compile against an int `pancerz`. Other files may still hold the same pattern and deserve a sweep.

Verification is mostly compilation plus a play check that nothing moved. The health bar should follow its object and shrink from green to red as zdrowie drops. A unit named with "H" in third place should leave its own model as the corpse, other units should spawn Zasoby.trup, and a "B" object should go through ZniszczBudynek with the owner's queue and alarm updated for non-"1" tags. An idle unit on a neutral target should widen its search radius, then restore it. If a test harness exists, the useful fixed points are the bar's scale and colour for a known zdrowie/maksymalneZdrowie ratio, and the search offset staying within -1..0 on each axis.